Type registration for the allocator's internal types, and for many engine types elsewhere, uses hard-coded byte counts or expressions built from WORD_SIZE and LOB_TABLE_DEFAULT_CAPACITY. These numbers can drift from the real struct layouts without anyone noticing, and heap memory is then laid out with the wrong sizes. Registered sizes should always match each type's actual size.

RegisterInternalTypes in Heap currently registers Bin with LOB_TABLE_DEFAULT_CAPACITY, Data and AllocationTracker with WORD_SIZE, Page with WORD_SIZE * 20 / 4, and Block with WORD_SIZE/2. None of these is tied to the struct's own layout. Bin's figure even borrows a table-capacity constant, which is probably a coincidence rather than a size. If a field is added to Page or Block, the registry silently keeps the old number. The same habit appears in the collections and core registrations, with literals like 288, 16, 32, 72 and 104. So I want every struct to own its size as a SIZE constant and have the registration read it, as QBuffer and QDictionaryInternal already do.

Each of Bin, Data, Page, Block and AllocationTracker needs that constant defined, and probably a layout check so the value can't drift either. FrameMetaData and QHashCollectionList keep their current expressions for now, and a few literals stay too: enum sizes, Entry and EntryState. RegisterInternalTypes runs after the built-in registrations, so it can't change their sizes. A test should assert that each registered size equals sizeof for these types. While I'm there, I'll also collapse the redundant temporary in the tracker's pointer return.